In the advanced find query grammar, a WHERE clause that mixes AND and OR without parentheses has no defined operator precedence, so the grouping just falls out of the parse. Unparenthesised conditions should follow the usual convention, with AND binding tighter than OR, so that queries return what users expect.

Right now NonTermCombinedQuery is ambiguous. The production NonTermCombinedQuery + NonTermBoolOp + NonTermCombinedQuery nests into itself, and the comment admits that nesting comes from the parse because no precedence is set. An expression like "A AND B OR C" could therefore end up grouped as A AND (B OR C), which gives different results from the conventional (A AND B) OR C. I want to keep the optional-parentheses design and not restructure the grammar into separate term and factor levels. So I'll register OR at a lower precedence than AND. Because the operator token sits inside NonTermBoolOp and is not used directly in the rule, that nonterminal has to inherit precedence from its child terminal, or the parser won't see it. I'll also update the comment.

The test query should make the two groupings give different answers. With "Name = 'Scope' AND Name = 'Chapter' OR Name = 'Chapter'" over «Requirement», the correct grouping returns chapter. The wrong grouping, Scope AND (Chapter OR Chapter), returns nothing.